The invoice printing code still calls the underscore-prefixed `_isBosh` emptiness check on strings, for the invoice subtype and for the account-title prefix. It should use the common `isBosh` check like the rest of the project, so there is one consistent helper and the old one can be retired.

Two places in the invoice header building still call `_isBosh`. One is `bilgiler.buFat.subType`, which decides whether to print only the generic invoice type line. The other is `onEk`, which comes from `sablon.titleForDepderinAdy.SafeString()` and falls back to the translated `common_bookSingular` text when empty. The task is to move these calls to the common `isBosh` extension so the underscore variant can go. It is a rename at the call site, not a change in logic, so I keep the conditions and branches exactly as they are.

The risk is in meaning. I still need to check that `isBosh` treats null, empty and whitespace-only strings the same way `_isBosh` did. If it doesn't, an empty subtype or a blank template title would print differently. Other callers of `_isBosh` elsewhere probably need the same switch before the old helper can be removed. A test should check that a null or empty subtype still gives the plain type line, and that an empty `titleForDepderinAdy` still falls back to the book label.